The preview-install test in PreviewInstallTests has its own private reflection helper for reading InstallerForm's private fields. That duplicates a generic field reader already available in LegalContainerTests. Each read also needs a manual cast, which makes the assertions noisy. I want this test to read form state (installing, completed, failureMessage, progress, previewRun, installLogPath) through the shared helper, so there is one way to do this across the test suite and the assertions are easier to read.

Right now PreviewInstallTests defines a private static Get(InstallerForm, string) that calls typeof(InstallerForm).GetField with NonPublic | Instance and returns an object. Every call site then casts the result: (bool) in the polling loop on "installing", and (bool), (int) or (string) for the "completed", "progress", "previewRun", "failureMessage" and "installLogPath" assertions. LegalContainerTests already exposes a generic Field<T>(form, name) that I can call from here. I plan to swap every Get call for LegalContainerTests.Field<T> with the matching type argument and then delete Get. I'm not adding another generic helper locally, because that would keep the duplication I'm trying to remove. I should check that Field<T> looks up instance fields on InstallerForm with the same non-public binding. Otherwise a lookup could return null and the casts would start throwing.

The Set helper stays in place, since I'm not aware of a shared setter and this change is only about reads. The polling loop must keep its behaviour: it waits while "installing" is true, up to 60 seconds, calling Application.DoEvents between checks. The assertions should still pin down completed == true (with failureMessage as the message), progress == 100, previewRun == true, the shortcut log line in the install log, and that the root directory does not exist afterwards. Nothing else should change, and the test should pass unchanged.